The cardinal points listed for a range of surfaces are wrong whenever that range starts or ends inside glass, for example one element of a cemented doublet. Focal length looks right, but the front and back focus and principal point distances are not. They should agree with a paraxial ray trace.

This routine derives the cardinal points from the system matrix terms A, C and D for surfaces i..j. Focal is already -Rn(j,1)/C, which scales by the image-side index. Fnode, Bnode, Ffocus and Bfocus instead divide by Rn(i-1,1) or Rn(j,1). The matrix works in reduced distances (thickness over index), so turning a reduced distance back into a real one means multiplying by the index of the bounding medium, not dividing. In air the index is 1 and the two forms agree. That is probably why this went unnoticed: only subgroups bounded by glass give wrong values. So I change the division to a multiplication in those four lines and leave Focal and the C = 0 handling untouched.

A test should take a doublet with real indices and check subgroups that begin or end in glass. An independent y-nu trace of a ray parallel to the axis, run forward and backward, gives the focus and principal-point distances to compare against. It should also check a full in-air range, so that the case which already worked stays the same.